The 商品进销情况报表 lumps every non-draft inbound record into the 采购 column, so stock entered as 期初入库 or 报损报溢 shows as purchases and 采购退货 never reduces it. It also counts any non-draft sale, not only approved ones. Purchases should mean real purchases net of returns and sales only approved tickets, while 收货 still covers all inbound stock.

Today str_商品进销 groups YS_入库帐 per goods and day and calls every inbound 数量 采购数量 when 票状态 is not '草稿'. It adds every non-draft 销售票 line as a sale. A goods item whose only inbound is probably an opening or adjustment entry therefore shows 采购数量 4 alongside 结余 4. I plan to turn the view into one row per ticket with 票号 and 摘要. 采购数量 will count only 采购入库, with 采购退货 negative. A separate 收货 set of columns will take all inbound, returns negative, so 收货/发货/结余 stay consistent.

Sales will be filtered on '票状态已审核', which is probably the status string the application writes, not plain '已审核'. The tests must then build sale fixtures with that exact status and a realistic 销售方式 such as '销售零售'. The report test should pin 采购数量 at 0 while 结余数量 stays 4. The 智能采购计划 test's raw insert also needs the new status, or its sale would vanish from the totals.